In the report form, the template dropdown only lists templates whose kind matches the chosen kind. The template dialog hides its kind selector, so it saves every template under the first kind. As a result, picking any other kind leaves the dropdown empty and no template can be applied. Templates should be offered whatever kind is chosen.

Right now FormReport hooks comboKnd.SelectedIndexChanged to ListTemplates. ListTemplates clears comboTemplate and adds only the rows whose Knd is not null and equals comboKnd.SelectedIndex. The template dialog keeps its kind selector hidden, so saved templates probably all carry Knd 0. That makes them visible only under the first kind. I'll stop filtering and fill comboTemplate once in the constructor with every row, and I'll drop the kind-change handler. I could instead make the dialog store a real kind, but with its selector hidden there is nothing meaningful to store. The clear call isn't needed anymore because the list is filled only once. Rows with a null Knd now show up too.

The test should insert a template with Knd 0 and select kind index 2. It should then assert that comboTemplate holds exactly that one template and that selecting it fills textResult. Before, the test seeded Knd 2, which hid the mismatch. The class summary comment also needs to stop promising per-kind templates.